In the print-points dialog, sorting the grid by a column and then saving can write a printer to the wrong print point. The save step treats the grid row order as if it still matched the loaded list. Saving has to update the print point each row actually shows, whatever order the grid is currently in.

Right now the load loop adds one row per entry in _puntos. The save loop then walks indices 0 to _puntos.Count and pairs dgvPuntos.Rows[i] with _puntos[i]. It compares the edited impresora against that list entry and, when they differ, patches that entry's id. That only holds while the grid keeps insertion order. Once the user clicks a column header, row i may show a different point than _puntos[i]. The printer picked for one point then gets patched onto another point's id, and the local record drifts too.

My fix is to attach each PuntoImpresionRecord to its row's Tag at load time, since Rows.Add returns the index. At save I read the record back from the row and do the comparison, PatchAsync, and local update on it. I prefer this to searching _puntos by the name cell, because names may not be unique and the reference is exact. The loop bound can stay _puntos.Count, since the row count probably still matches. The test should sort the grid ascending by the first column before choosing the row and saving. It should then assert that the patch hits the intended point's id.